The update check reads the locally installed SelnoVio.exe version in two separate places, once for a good GitHub response and once for a failed one, with identical code each time. I want that local version read only once, so both outcomes are guaranteed to use the same value and there is one place to maintain.

Right now the method fetches the latest release JSON from GitHub via HttpHelper and deserializes it into a JObject. If jsonObj is non-null, it declares LocalVersion inside that branch by parsing the FileVersion of SelnoVio.exe under Application.StartupPath, then builds VerModel. The else branch declares its own LocalVersion with exactly the same expression and uses it as ServerVersion. That is plain duplication, and the two copies could drift apart. The neater fix is to hoist a single declaration above the if, right after the deserialization, so both branches share it. I'm not turning it into a helper method, because one local variable is enough here.

There is one behavioral detail. In the failure path the file version was read after the null check; now it is read before. If SelnoVio.exe is missing, GetVersionInfo throws, and if it has no FileVersion, Version.Parse throws, in both paths, as it did already, so nothing new breaks. The order of the network call and the file read stays as it is. A test should confirm that both the success and null-response paths produce a VerModel carrying the same local version.